On the karekod screen, several controls still carry the designer's default names: the exit-tab description and barcode boxes (textEdit3, textEdit4), the report export button (simpleButton1) and the cabinet selector at the top (lookUpEdit1). The neighbouring controls already use descriptive names such as txt_girisBarkod, btn_cikisYap and le_dolap. The generic names make the code-behind and the UI tests hard to read, because it is unclear which box or button they mean. These controls need meaningful names that match the screen's existing convention. Behaviour must not change.

The designer file for this user control names most controls by role: txt_girisBarkod, txt_girisbelgeNo, btn_cikisYap, le_dolap, cmb_export, grd_rapor. Four controls break that pattern. On the exit panel (panelControl2) the description box is textEdit3 and the barcode box is textEdit4. On the report panel (panelControl4) the export button next to cmb_export is simpleButton1. On panelControl3 the cabinet lookup bound to TBLBUZDOLABIBindingSource is lookUpEdit1. The event handlers take their names from these: textEdit4_EditValueChanging, textEdit4_KeyDown, simpleButton1_Click and lookUpEdit1_EditValueChanged. Nothing is broken at runtime. The problem is readability. In the code-behind, the line that reads textEdit4.Text for the exit barcode, and the several Convert.ToInt32(lookUpEdit1.EditValue) calls in RefreshList, do not say what they refer to.

I'm picking names that follow the screen's existing prefixes. txt_cikisAciklama and txt_cikisBarkod mirror the giris pair. btn_export sits next to cmb_export. For the lookup I'm using le_seciliDolap rather than something like le_dolap, because le_dolap is already the report tab's cabinet filter and the top selector is the "currently selected cabinet" that drives RefreshList. The other choice would be to give only the handlers new names, or add comments. That leaves the tests reaching for fields by string names like "textEdit4", so a full rename is the cleaner fix.

In the designer, each rename has to reach every place the field appears: the field declaration, the constructor, the BeginInit/EndInit calls on Properties, the Controls.Add calls on the parent panels, the property block and its comment header, and the Name string. That last one matters because the tests look controls up by name. The event wiring must point at the renamed handlers: txt_cikisBarkod_EditValueChanging, txt_cikisBarkod_KeyDown, btn_export_Click and le_seciliDolap_EditValueChanged. Location, Size, TabIndex, appearance, the lookup's columns, DisplayMember/ValueMember and NullText stay exactly as they are, so the layout and binding don't change.

The code-behind has to follow. The load path sets lookUpEdit1.ItemIndex = 0. The entry method reads lookUpEdit1.EditValue for dolapId. RefreshList has its null check and three adapter calls. The exit method reads textEdit4.Text. The handler method names must match the designer, or the build fails. I also need to find textEdit4_EditValueChanging, textEdit4_KeyDown and simpleButton1_Click in the code-behind and rename them too. I should also grep for any other reference to textEdit3 or simpleButton1. If one is missed, it shows up as a compile error rather than a silent bug. String lookups in the tests are the exception: a missed one compiles fine and only fails when the test runs.

The tests reach controls by field name through reflection: Get<LookUpEdit>("lookUpEdit1"), Get<TextEdit>("textEdit3"), the Book helper called with "textEdit4", Get<SimpleButton>("simpleButton1"), and the login test's Ui.Field(..., "lookUpEdit1") on uc_karekod1. Each of these strings needs the new name. The compiler won't catch a stale one, so it would only fail when that test runs.

The existing tests should pin down that behaviour is unchanged under the new names. Switching le_seciliDolap.ItemIndex still refreshes grd_bakiye, grd_giris and grd_cikis for that cabinet. An exit booked through txt_cikisBarkod with a description in txt_cikisAciklama still writes the -1 movement, and one for a pack not in the chosen cabinet still gets "İlaç dolapta bulunamadı...". btn_export still produces the PDF and XLS messages. After login, le_seciliDolap still defaults to cabinet 11.